Getting core information for a wall whose compound structure has no core layer crashes with an exception, because there is no layer to pick. Callers should instead get a clear "no core" result they can check and handle. The documentation should describe that case.

Today `WallCoreInfo.Get` collects the layers, keeps those where `IsInCoreBoundary` is true, orders them by `Layer.Width` descending, and takes the widest with `First()`. When no layer sits inside the core boundary, that sequence is empty and `First()` throws InvalidOperationException. That message gives no hint that the real cause is a wall with no core. Everything after it, starting with the material-name step that reads `coreProfileLayer.Layer.MaterialId`, assumes the layer exists.

I'll switch to `FirstOrDefault()` and return null right away when nothing is found. I prefer this to throwing a custom exception because a coreless wall is a legitimate shape, not misuse. The null-wall `ArgumentNullException` stays as it is. I'll update the `<returns>` doc to mention null. Callers of `Get` probably need a look, since they may dereference the result. A test should check that a wall with no core-boundary layers returns null, and that a wall with several core layers still returns the widest one.